The user-filter state names in the user browser dialogs are confusing. The Domino browser calls the states Apply, Clear and Dirty, while the AD browser calls them Idle, Active and ModifiedNotApplied, even though both drive the same three-way filter/reset/refilter logic. "Apply" actually means no filter is in effect, which misleads readers. I want one set of names that says what each state means, used by both dialogs, with no change in behaviour.

In the Domino browser, a fresh user list is refiltered with FilterUserList(true) whenever the state is not Apply. The filter button switches on the state. Apply with non-empty criteria filters, Clear resets the list through ResetFilterUserList, and Dirty filters again. After a filter that is not a reapply, the state is set to Clear. The AD browser does the same thing with Idle, Active and ModifiedNotApplied. The two sets of names probably stand for the same three states, but nothing in the names shows that. Apply names a button action rather than a state, and Clear is set right after a filter is applied, so the code reads backwards.

I will rename the states to meaning-based names: NoFilterApplied, FilterAppliedOrCleared and FilteredThenModified. Both dialogs will use them, mapped one-to-one so every comparison and case keeps its branch. I prefer this to keeping two alias sets, because that is the source of the confusion. The enum definition and any other users of the old names still need checking. The Domino comment that mentions the Apply state will need rewording. A test should show that both dialogs behave as before: empty criteria in the no-filter state do nothing, a second press resets the list, an edited filter is filtered again, and a reloaded list keeps an existing filter.